Sharing a puzzle piece from the activity window still opens the old share window instead of the puzzle friend list, so players cannot pick a friend to send the piece to. Sharing should open the friend list, which still needs to know the chosen piece.

Today the share handler hides the activity window and stores pieceId in ActivityModelLocator.Singleton.sharePieceId. It logs the id, then calls WindowManager.ToggleView with UIWindowID.ShareActivityWnd. That ID belongs to the older window list. The other managers now open windows through Core.World.WindowManager with WindowEnum values, so the puzzle friend list has to be reached the same way. I keep ToggleView rather than switching to ShowWindow, so the toggle behaviour of this button stays the same. I also keep the order: the piece id is stored before the window opens, so the friend list can read it when it builds. I still need to check that the friend list window actually reads sharePieceId.

I use full names, Core.World.WindowManager and Message.ModelLocator.ActivityModelLocator. A bare WindowManager or ModelLocator is probably ambiguous from this namespace, and the home module gets the same Message.ModelLocator fix. The usings this file no longer needs (Game.Current, Message.Packet, Game.Mask) can go. A test should check that sharing leaves sharePieceId equal to the piece id and that the puzzle friend list window opens.